When the control designer opens, it resizes the selected container. When the designer closes, the container keeps the designer's size instead of going back to the size it had before, so the dashboard layout shifts. The designer should remember the selected container's original height and width. It should expose them so the container can be bound to them while the designer is open, and restore them afterwards. The data-source, clear-button and restriction-info properties that the designer's UI binds to also need to be proper bindable properties on the designer so the bindings resolve.

The ControlDesigner class exposes CLR wrappers such as DataSourceListItems that read through GetValue on a matching static dependency property field. The same pattern probably holds for DataSourceItem, EnableAssignData, IsClearButtonEnable and the widget restriction-info visibility and text. Those wrappers only work if each field is registered on ControlDesigner with the right type and a sensible default. So I need to check where these fields are declared and make sure every one is registered here. The defaults are null for the collection and the selected item, false for the two flags, Collapsed for the info visibility, and an empty string for the info text. Nothing in the class records the container's size before the designer changes it, so there is nothing to restore from.

I will add ContainerOriginalHeight and ContainerOriginalWidth as dependency properties of type double, not plain fields. That way the container can bind to them while the designer is open, and the values take part in the same binding system as the rest of the designer's state. I use double.NaN as the default because it is WPF's value for an unset, auto-sized Height or Width. If nothing was captured, or the container was auto-sized to begin with, restoring the stored value puts the container back into auto sizing instead of forcing it to zero. I will document both properties so it is clear they hold the pre-designer size.

The properties alone do nothing. The code that opens the designer on a selected container has to write the container's current Height and Width into them. The close path has to write them back and then clear or overwrite them for the next session. I still need to find and update both places. A test should open the designer on a container with an explicit size, close it, and check that the exact height and width come back. It should also cover an auto-sized container, which must remain NaN afterwards, and two designer sessions in a row on different containers, so no stale size carries over.